The design screen's toolbar has no working undo or redo. The handlers and the undo-state update are empty, and nothing calls them. A user who makes a bad edit to a beam design cannot step back to the previous revision or forward again. I want undo and redo buttons on the design editor that move between the design's saved revisions. They should be enabled only when that step is possible and disabled in read-only mode.

Right now the editor view has onUndoButtonTap and onRedoButtonTap stubs that only call updateUndoState, and updateUndoState does nothing. No buttons exist, and nothing is wired. The history logic belongs in the controller-side history object, which tracks a redo stack of revisions, exposes canUndo and canRedo, and moves the design's head via the persistence service. That keeps the view thin. Its job is to create two RoundButtonUIViewEx buttons with icon-font glyphs before base.create(), add them as subviews, and hook their onClick in wireEvents. It also clears onClick in unwireEvents so the view isn't kept alive. Each tap calls history.undo() or history.redo(), records the user story, and refreshes the enabled state.

The controller can change history without a tap, for example on load or when the redo stack is rebuilt. So I also assign _designViewController.updateUndoState to this view's method, which lets the controller push state changes. The enabled flags come straight from canUndo and canRedo, so read-only mode and an empty redo stack disable the buttons there. LayoutSubviews probably still needs to place the buttons. A test should open a design, make an edit, then undo it and check the earlier revision is shown and redo is enabled. It should then redo and check the edit comes back and redo is disabled again.